When a player opens another player's profile, the window can briefly act on the wrong person. The shared profile service may still hold the previously viewed player, and the presenter takes it as the current one. Until the new profile arrives, a friendship request, a blacklist, a message, a gift or a like can go to the previous player. Actions must target only the player actually being opened. Anything that needs that player's loaded profile should do nothing until it has arrived.

In its constructor, OtherPlayerProfilePresenter subscribes to PlayerProfileUpdated and then starts DownloadProfile(userId). Before the download, it copies playerProfileService.PlayerProfile into otherPlayerProfile without checking which user that profile belongs to. The service is shared, so right after switching from one player to another that field holds the old player. The friendship and blacklist handlers read otherPlayerProfile.UserId, and the VIP message path passes otherPlayerProfile to view.OpenSendMessage. All three therefore act on the stale player until the update fires.

I will accept the service's current profile only when its UserId matches the userId passed to the constructor, and otherwise leave the field null. The userId is known from the start, so I will send the friendship and blacklist requests with it directly. Those actions then work even before the profile loads. Sending a message needs the profile object itself, so for a VIP user I will skip OpenSendMessage while otherPlayerProfile is null. The non-VIP branch should keep its current behaviour. I prefer this to waiting for the download before enabling any action, because most actions only need an id. I still need to check that ProfileService_ProfileChanged guards against updates for a different user.

The window has the same issue. OpenProfile should clear playerProfile before it creates the new presenter, and MakeGiftBtnClicked and OnLikeQuestion should do nothing while it is null. A test should start from a loaded profile for one player and type another player's id. Before the new profile arrives, it should check that no stats tab or gift window opens and that the friendship confirmation is for the new player.